Two places in this view model decide whether a group is anonymous by comparing GroupType against GroupType.ANONYMOUS.EnumToInt(). Related views and view models use a different, shared definition of the anonymous group type. The check should use that one definition, so anonymous users resolve to the anonymous contact everywhere.

There are two loops over account names. In each, when groupInfo.GroupType matches the anonymous type, the contact comes from DataManager.GetAnonymousContact(groupInfo, accountName). Both compare the int GroupType against GroupType.ANONYMOUS.EnumToInt(). Elsewhere the same check is being moved onto ConstantUtil.GroupType.ANONYMOUS. That includes the leave-group path in a sibling view model and several kick and invite paths in a view. Two parallel definitions of "anonymous" can drift apart, or one of them stop existing.

I'll compare against (int)ConstantUtil.GroupType.ANONYMOUS, the same cast-to-int form the other files use, rather than keep the EnumToInt extension. That keeps one style across the project. Nothing else in these branches changes. I still need to check that this file's usings resolve ConstantUtil, and whether anything else here still refers to the old GroupType enum. A test should feed in a group whose GroupType is the anonymous value and confirm GetAnonymousContact is used. A non-anonymous group should still take the other branch.